The recent-history view sometimes shows the wrong entry for a user after a history payload arrives: it should show each user's newest event, but it shows whichever category came last. Pruning expired entries can also fail or act on stale data when the history changes meanwhile, such as during a reconnect. Both need fixing so the recent history stays correct and stable.

When a history payload comes in, the handler merges the audio, text and emergency lists and calls OrderByDescending on them. That call returns a new sequence, and the result is thrown away. So the list stays in category order, and addItemToRecentHistory, which keeps the last event per user, ends up keeping the last category rather than the newest event. Fixing the sort so that it is actually used is not enough on its own. Descending order would still keep the oldest event, so the events have to go in oldest first, sorted ascending by timestamp. A test should send a payload where a user's audio event is newer than their emergency event, and check that the audio event wins.

Pruning collects the expired keys under the lock, but it currently indexes and removes them outside the lock. If a reconnect or another event removes a key in that gap, recentHistory[user] throws. I'll take the lock again for each removal and use TryGetValue to skip keys that have gone. OnRemoveItem stays outside the lock so callbacks don't run while it is held. A test should remove a collected key before the removal loop runs and check that nothing throws.